The base type behind every queued background job is called `TransferTask`, and its completion delegate is `FinishedHandler`. Many jobs are not transfers at all: loading settings, fetching options, deleting configuration. The name misleads anyone reading the forms that queue them. The base type and its delegate should have names that describe any asynchronous operation, and every form that subscribes to or re-posts these events should keep compiling and behaving as before.

In this form, `OnJobUpdated` takes a `TransferTask`. Inside a lock on the task it subscribes `OnJobStatusChanged` through `task.a`, then updates the status label and the busy state. The submit path casts a `BundleUploader` to `TransferTask`, hooks `OnSubmitFinished` with a `TransferTask.FinishedHandler`, and queues it through `Controller.h`. `OnSubmitFinished` re-posts itself with `BeginInvoke` when `InvokeRequired` is true. None of that logic is wrong. The problem is only the vocabulary, since the same base type serves non-transfer jobs across many forms.

I rename the type to `AsyncOperation` and the delegate to `OperationHandler`. I leave the handler method names, the lock, and the `BeginInvoke` re-posting alone. Everything here is a mechanical type substitution in parameter types, casts and delegate constructions. Every consumer has to move with it: the file view tab, the items tab, the server address and settings dialogs, the browser form, the account dialog, and others. Nested members such as the `qo` state enum move with the outer type. The odd member names like `a` and `h`, and the separate `Finished`/`Enqueue` names used in the account dialog, are unclear to me, but I leave them as they are. Verification is mostly a clean build. A test should confirm that a finished job still reaches its handler on the UI thread and that status updates still arrive after subscription.